The shop's cart-splitting code no longer builds. When it rounds split position prices (with or without tax) and the shipping or payment valuation prices to two places, it asks for a rounding mode by a name that the shared rounding-mode enum in Sys.Tools does not define. The web portal shop should compile again, and these amounts should keep being rounded commercially, with halves going away from zero, to two decimals. Customers' split prices and valuation prices must not change, and the rounding must not silently become half-to-even.

Right now the split-position block rounds `dec5` with `gcRound(dec5, 2, ROUND_HALF_UP)` in both branches: the one that splits a cost, and the one that adds tax through `gcGetTaxValue2` when `bPriceType` is set. It rounds `cAbVersand / 100 * cFactor` and `cAbZahlung / 100 * cFactor` for "ValuationPrice" the same way. The `wfEnumRoundMode` enum in `DataTypeFunctions` defines only `wfRoundCommercial` (half away from zero, "kaufmännisch"), `wfRoundMathematical` (half to even) and `wfRoundDown` (towards zero). `ROUND_HALF_UP` is not one of them, so this file fails to compile. The same kind of stale name has already been replaced elsewhere, for example `RMCommercial` in the production order tools and `DSStock` among the data sources.

The right replacement is `wfRoundCommercial`. Prices here are what the comment and the intent call for: round half away from zero at two places. For positive amounts, "half up" and "half away from zero" give the same result. For negative amounts, commercial rounding is the usual business convention. `wfRoundMathematical` is the tempting alternative because it is the other "round to nearest" mode, but banker's rounding would shift some cent values and make splits disagree with what users expect. Adding a `ROUND_HALF_UP` alias to the enum would also work, but it would spread a second naming style, so I'll use the existing member instead. The cent drift that can appear between split positions and the original cost stays as the comment describes. This change does not try to fix it.

I should also search the rest of the project for `ROUND_HALF_UP` and other old enum names and change them in the same way, because each one breaks the build. A test of `gcRound` should pin down that commercial mode sends 2.345 to 2.35 and -2.345 to -2.35, that mathematical mode sends 2.345 to 2.34, and that round-down truncates towards zero. It should also use a value whose next digit is not a half, to confirm that mode makes no difference there.